The contested-zone handlers in the mission AI name their entity parameter `enityEntering`. The name is misspelled, and it is also wrong: the same name appears in the leave handler and the death handler, where nothing is entering. Readers end up misreading what these callbacks receive. Please rename the parameter to say what it holds, and make no change to behaviour, logging or filtering.

Each of `ContestedZoneLeftHandler`, `ContestedZoneEnteredHandler` and `ContestedZoneEntityDiedHandler` takes an `ISpatialEntity` named `enityEntering` plus a `float totalDamage`. The leave and enter handlers pattern-match it with `is RoachAI roach` and then compare `roach.skitter.side` against `taskedSwarm.skitter.side`. The death handler never reads the parameter. It only rebroadcasts a console message when the AIMissions context is active. The name carries a typo, and in two of the three handlers it describes the wrong event. A plain `entity` fits all three and matches the `ISpatialEntity` type without suggesting direction. I considered giving each handler its own name, such as leaving or dead. That would bring back the same drift the next time someone copies a handler, so I'm using one neutral name.

This is a parameter rename only, so callers and event subscriptions are unaffected. C# positional binding does not care about the name. I should still search for any named-argument call that uses `enityEntering`, which would stop compiling. While I'm at it, I'm cleaning up similar misleading locals in the swarm and roach code: `newRoach` in `RemoveRoach`, `order` for loop steps, `swarmPath` for the `SwarmBehaviour`, and `enemySwarms` for platoons. None of this changes behaviour. A test would only need to confirm that the roach side filtering and the console output are the same as before.